The drawing-frame editor loses part of what is edited in it. The outer margin and border can be set on their tab, but OK does not keep them in the frame file. Reopening the frame shows the defaults again. There is also no tab for choosing the frame's title block template, and asking the editor for its title block customizing page opens the title block placement tab instead. The margin and border should survive a save and reload, and a template tab should be added that the customizing request opens. Without this, frames cannot be set up fully from the editor.

Today `LoadDrawingFrame` takes only paper size and orientation plus the page division from the page file. The division covers fields across as columns and down as rows, with skip-I/O and numbering. On save, the frame's division is written back into the division record of `framePage`, and that is all. `AreaOuter` and `BorderOuter` on `FTDrawingFrame` are edited on `BordersPage` but never reach the file, so the next editor starts from defaults. The tab set ends with `TitleBlockLocationPage`, and `SelectTitleBlockCustomizingPage` selects that tab's parent.

The division record has fields only for the division, with no slot for margins or line style. So I keep the outer border as an ordinary component on frame layer 0. Its graphics carry a named layer, "BorderOuter", holding one rectangle primitive. That rectangle also draws the frame, so what is stored is exactly what the page shows. The margins become the rectangle's corners measured from the paper's edges. The border's colour, thickness and style sit on the primitive, and `IsVisible` maps to the component's `visible`, so a hidden border keeps its margins. When writing, I remove any existing such component first and add a fresh one, so repeated saves leave a single rectangle.

Units need care. The area can be in any `FTUnitLength`, so I convert each margin to mm with `FTConvert.Value2Value` and then scale by `FTConvert.UnitsPerMillimetre`. The right and bottom margins are subtracted from the paper's extent as it lies. That extent depends on the orientation flag `_f3442_`, which swaps the two stored dimensions `_f185d_` and `_f185e_`. I put that swap in one helper so reading and writing agree. On reading I always give back mm, rounded to two places, so conversion noise does not show up as values like 19.999. If no component carries the named layer, or its primitive list is empty, reading returns early and the frame keeps its defaults. `Components.Remove` is called with whatever the search finds, possibly null. That probably just does nothing, but it still needs a look.

The template tab is `TabTitleBlockTemplateControl`, added after the location tab. I start it with an empty `CustomTitleBlockTemplate` so it does not begin with stale text. `UpdateView` and `UpdateData` each dispatch on the page type, so both need a branch for it; otherwise leaving the tab would drop its edits. `SelectTitleBlockCustomizingPage` should then select the template tab, since that is where the title block is actually chosen. The summary comments on the class and on `LoadDrawingFrame` should mention the new tab and the outer margin and border.

Outside this editor, the page's own paper should follow the frame's new size. The page properties dialog should fill its custom size and orientation from the edited frame on OK. The place that copies frame components from an edited circuit should also copy the paper dimensions, unit and orientation. These are separate edits in those files.

The test should drive the editor from the page properties through OK, then check three things. First, the page's paper is 210 by 297 and not landscape. Second, the saved file holds the same width and orientation. Third, a second editor loading the file reads the outer margin back, with Left at 20, the border visible and its colour blue. Finally, calling `SelectTitleBlockCustomizingPage` on that editor must leave the template page as the selected tab's content.